The GL account forms compare special account ids against bare numbers: 9 when creating a child account, and 3, 4 and 5 for the cash-flow forecast flag. Nobody can tell which account types these are. The checks should name the special account types they mean, and behaviour should stay the same.

When a child account is created, the code reads the parent's SpecialAccountId with int.TryParse. If the value is 9, it resets it to 0 before passing it to GLAccountEdit. The comment only says "9", which tells a reader nothing. The account edit form does the same thing in two places, the initial IncludeInCashFlowForecastAdvisor value and specialAccountId_le_EditValueChanged, using 3, 4 and 5. The SAType enum already exists, because CheckDRCR takes a SAType cast, so the readable fix is to compare against SAType.MAC, BAC, BOAC and CAC, cast to int.

In this file SAType is written fully qualified as PelriNo.Common.SAType, probably because no using directive covers it here. I need to confirm that MAC really equals 9, and that BAC, BOAC and CAC equal 3, 4 and 5. Otherwise the behaviour changes without anyone noticing. Empty or non-numeric values still fall to 0. A test should check that a MAC parent gives a child type of 0, that other types pass through unchanged, and that only BAC, BOAC and CAC set the cash-flow flag.